The ShareCenter data files in Jallevex.ExtendPort.Data still import many namespaces they no longer use: BusinessObject modules, configuration, export and Excel libraries. This bloats dependencies and clutters the files. The goal is to trim them to the imports they actually need while keeping the code building and behaving the same.

This file opens with a long block of Jallevex.BusinessObject.* imports, among them BaseData, CheckOut, Charge, ChargeCollection, FixAssets, Report, ZS, AutoVoucher and BudgetManage, plus Jallevex.Common.Configuration. They are probably left over from when more logic lived here. The share-centre code now probably works through Core, DAL, RemoteObject, Runtime and Framework, and settings are read into a plain config holder instead of through configuration classes. So the stale imports only add coupling to assemblies and make the real dependencies harder to read. I am removing them and keeping System.Text and the Jallevex Core, DAL, RemoteObject, Runtime and Framework imports.

The sibling ShareCenter files get the same cleanup. The risk is an extension method or a type resolved implicitly through one of the dropped namespaces. The check is that the project still compiles with no new ambiguity. No behaviour changes, so a clean build, with existing voucher and transfer tests still passing, is the thing to confirm.